In GameStart, the doc comment for the level-win popup sits above the comment for the building's level item. That method ends up with two stacked summaries and AddWinAwardPage has none. Each method should carry its own description so IntelliSense and readers get the right text.

Right now, just before the method that returns a building's level item prefab, there are two summary blocks in a row. The first talks about the level-win popup with its coins, quest item, resource rows and OK button. The second talks about the item shown in the win popup and on the level's button. The first one clearly describes AddWinAwardPage, which comes a little further down and currently has no comment at all. It probably drifted when the item-prefab method was put in between. Two summaries on one member can also confuse the XML documentation output, and tooling may warn about it.

The fix is to move the popup summary so it sits directly above AddWinAwardPage. The wording stays as it is. I am not going to merge or rewrite the two comments, because both are already accurate for their own methods. Nothing about behavior changes, so no test is needed. A compile that produces no duplicate-summary warning is enough to confirm the fix.